On the hero quest map ("BattleHero"), the back key does nothing, so a player who opens the map from the battle type choice cannot go back that way. Pressing back on the map should return to the battle type choice screen, just as back works on the battle type choice itself. It should only work once the player's tutorial grade is 12 or higher, so the battle tutorial is not broken.

Today BattleHeroWindow fills its history list with quest pages of four and opens at the page of the current quest. It never registers anything with OptionManager's back-button handling, so the back key is ignored on this screen. On the battle type choice, the back key is registered only from tutorial grade 12 up. I'll copy that gate: after SetData, register a ClickBackBtn handler under the window's gameObject name when TutorialGrade >= 12. ClickBackBtn will unregister itself under the same test, so register and remove always match. Then it loads "BattleTypeChoice" through SceneLoader. Checking the grade in both places, instead of removing the handler every time, avoids removing one that was never added during the tutorial. I should also check how other windows clear their handler on scene change, in case one could be left behind. The class summary should say where the back button leads.

For the test, I'll extend the J36 hero quest test. Once the map is loaded, press Escape and wait until BattleTypeChoice has loaded and its window exists. Then click the hero quest button again and wait for BattleHero. This checks that the back key works and that going back leaves the map able to open again, with the rest of the duel flow unchanged.